The main console form shows "WellaVia R1.0" in its title bar and asks the update checker about version 1, build 2007. Both come from bare numbers written into the form rather than from the product's defined version values, so each release risks a stale title or a wrong update query. The form's version display and update check should follow the project's version constants. While in this code, the form should also be easier to read: vague names like s1, s2, X and modetype should be clearer, and casts that do nothing should go.

Right now the form builds its title bar text in two places, the widget setup and UpdateTitleBar. Both call string.Format("WellaVia R{0}.{1} - {2}", 1, 0, RuntimeInformation.ProductName). The update check calls checkForUpdates.PerformCheck(RuntimeInformation.ProductName, 1, 2007). None of these numbers is tied to anything else, so the title and the update query stay wrong after a version bump until someone goes hunting for them. The project already has a Constants class with MAJOR_VERSION_NUMBER, MINOR_VERSION_NUMBER and BUILD_NUMBER. Those values belong here.

I'll point both title format calls at MAJOR_VERSION_NUMBER and MINOR_VERSION_NUMBER, and the update check at MAJOR_VERSION_NUMBER and BUILD_NUMBER. I could instead read the version from assembly metadata at runtime. But the constants already exist as the project's stated version, and PerformCheck takes integers, which they probably are. I still need to confirm the constants' types and that their current values match 1, 0 and 2007, so this release behaves exactly as before. If the build number is really 2007 today, the update check sends the same query as now.

The rest is naming and tidying, with no change in behaviour. The field thumbnailControllerComponent holds a ThumbnailManager, so I'm renaming it thumbnailManager. Because this is a designer-style field, any other use of the old name in this form or its designer part must be renamed too, or the build breaks. In the page-display logic, s1 and s2 become firstPageNumber and secondPageNumber. In the eject routine, the CreateFile result X becomes handle. In the device-change handler, modetype and modetype2 become deviceType and deviceType2, because that offset in the broadcast header holds the device type and the code compares it to 2 for a logical volume.

Several casts are redundant. Width and Height are already ints when passed to SetUserApplicationRegistryInt, so the (int) casts go. In the drive-letter computation, (char)('A' + (byte)i) casts i to byte for no reason. Since i indexes drive-letter bits in the unit mask, it stays small and the byte cast never changes the value. Dropping it gives the same character. The outer char cast stays, since char plus int gives an int.

There are edge cases to weigh. The eject code still tests handle.ToInt32() > 0. On 64-bit that method can throw, and the check doesn't treat INVALID_HANDLE_VALUE explicitly. I'm only renaming here and keeping the logic unchanged, but it deserves a look later. The registry calls still run only when the form is initialized and in the Normal window state.

For tests, the useful check is that the title text equals "WellaVia R" plus the major constant, a dot, the minor constant, " - " and the product name, both at startup and after UpdateTitleBar with no issue open. I also want to check that the update query passes the major and build constants. For the device handler, a small check that bit positions 0 and 25 in the unit mask map to "A:\" and "Z:\" would confirm the cast removal changed nothing. Beyond that, opening and closing a disc and resizing the window should behave as they do now.